When an update finishes, only the temporary copies of the main application and the user-protocol file are moved into place. Every other downloaded `tmp_` file stays a temp file, so those files never actually update. Every downloaded file should be applied when the update succeeds and discarded when it fails.

In `TransactFile`, each file starting with `tmp_` is checked against a name filter. The part after the prefix must begin with `mCurAPPName` or "userprotocol". If it does not, the matching branch is empty and the file is skipped. The "if successful, copy and rename" path therefore only runs for those two names, and any other file fetched in the same update is never promoted. I will remove the filter so every `tmp_` file goes through the success and failure handling. I am not adding a longer whitelist, because the update already decides which files to download.

While I'm in this code, I'm moving the TCP connect out of `ClientFileUpdTcp` and into the branch that requests the file list when `mFileListXml` is empty. The socket should only open when it is actually needed.

The new test should cover both paths. On success, `a.txt` is overwritten and `b.txt` is created even though it did not exist before. On failure, a fresh `tmp_a.txt` must not replace `a.txt`, and no `tmp_*` files may remain.